In the fee window, clicking a row in the list right after the window opens, before the change tab has ever been shown, does not select the record's term on that tab. The change tab should show the record's term no matter which tab was opened first, so records can be moved between terms reliably.

Right now FormFee fills CbXqC, the change tab's term box, only in TabControlAtt_SelectedIndexChanged, when TabPageChg becomes the selected tab and the box is still empty. If a row is clicked before that tab has been visited, the code that fills the change tab probably tries to set CbXqC's selection while the box has no items. The term then comes up unselected or wrong, and a later 修改 could store a bad term. The same pattern exists in the award, record, course, attendance and out-of-line windows, so I'm fixing them all together.

The simplest fix is to add TermsStr to CbXqC in Load, beside ComboBoxTerm. The handler can stay as it is: its Count = 0 guard already prevents a second AddRange, so only its comment needs updating. A test should open the window, add a record, and click the first row straight away. It should then check that the change tab is selected and that CbXqC matches the current term. Finally it should move the record to the previous term and back, and check the stored term id each time.